In MultiRatioMachine, both OnAcceptDiscard and DiscardReserved store the result of GameNetworkMgr.Current.DiscardReserved in a local success flag that nothing ever reads. This causes unused-variable compiler warnings and suggests a check that isn't there. The warnings should go away, and the discard behaviour should stay the same.

Today both methods call GameNetworkMgr.Current.DiscardReserved with a byte array holding 13 and assign the bool it returns to a local named success. Nothing reads success afterward, so the compiler warns about an unused variable. A reader might also assume the result is being checked when it isn't. The simplest fix is to drop the assignment and keep the call as a plain statement. The call still runs with the same argument, so any side effects in the network manager are kept.

I could instead act on the result, for example by logging or showing feedback when it is false. That would be new behaviour with no stated requirement, so I'm leaving it out of this cleanup. Nothing else needs to change, since only these two locals go away. A test only needs to confirm that both paths still call DiscardReserved once with the byte 13.